Almost every end-to-end test under the Start tests logs in by hand. Each one types a username into com.renrito.Id.UsernameInput, a password into com.renrito.Id.PasswordInput, then taps com.renrito.Id.LoginButton and waits for some screen text. That same three-step block is copied across many test files. If the login flow changes, all of them break at once. I want each test to log in with one readable call.

Right now each test drives the login screen through StartTests.HostProcess.Send. It sends two "type" commands with the credentials, then sends "tap com.renrito.Id.LoginButton" with a wait-for string. The string differs by test: "(WorkshiftSelectorPage)" for anna, "(LockSmithStartPage)" for lars, and item ids such as "PlannedWorkshift_7002" or "ClientItem_Gustav-Gran". Some tests assert on what the tap returns and some throw it away. There is also a private static LogIn wrapper in one test class that hard-codes anna. I'll put a LogIn(username, password, waitFor) method on HostProcess that does the three sends and returns the screen text from the final tap. That keeps Assert.Contains checks working on the result unchanged. Taking the wait string as a parameter, instead of guessing it from the user, matches what the tests already pass in.

In this file, both sites log in as anna and wait for "(WorkshiftSelectorPage)". One keeps its Assert.Contains around the new call. The other ignores the result, as it does now. Nothing else in the tests changes, so they should pass as before. The tests that log in twice in a loop, or across two host processes sharing a data dir, should confirm the method has no hidden state between calls.